In Survival mode, the lower score bands never relax: new pieces are always drawn from the start of the prefab list, however many points the player earns. The band test reads a different score from the one the points go into. Bombs and diamonds can never land on the last filled cell that is found. Completing a row and a column with one drop also seems to leave later line checks in that drop off by one. I want the bands to follow the real score, any filled cell to be eligible, and crossing clears counted correctly.

When the next piece is picked, the code draws from listObj[0 .. Count-9) below 1000 and from listObj[0 .. Count-5) below 2000. It tests LoadDataClassic.SurvivalScore, but points are added to ClassicScore, so the thresholds follow a number that never grows. The statics class holds ClassicScore as the running score of every mode. The band test should read ClassicScore, and I'll drop the comment that points out the mismatch. The Time-mode script has the same test and needs the same correction. Tests should pin the band edges: 999 against 1000, and 1999 against 2000.

The bomb and the diamond are placed with Random.Range(0, listFullPlaceholder.Length - 1). With int arguments the upper bound is exclusive, so index Length-1 is never chosen. Passing Length lets any found cell be picked, and I'll rewrite the comment to say so. One edge needs care. When Length is 0, Range(0, 0) returns 0 and indexing the empty array fails. The other drag script guards this with a Length > 0 check. I still need to look at whether this path can run with no full slots. A test should confirm that the last index can come up.

In the branch where the row and the column complete together, SetDefaultSlotYX clears both in one call, and the comment says the combo grows by 2. The remind4ClearX and remind4ClearY counters are not advanced, though. Other checks compare values such as LoadDataClassic.checkX[row] - remind4ClearY == 1, so those counters probably track lines already cleared in this drop. Leaving them unchanged would skew any later line test. I'll increment both counters, as the single-direction paths presumably do, and do the same in the classic and tutorial drag scripts. The tutorial drag script should also reset the counters on mouse-up. A test should drop one piece that completes a crossing row and column and then check that a further line is still judged correctly.